When the simulation runs with electricity output requested, the reservoir's energy column in prfvscas stays empty, so hydropower production cannot be read from the results. Each step should report energy in MWh from the reservoir's turbine capacity, tailwater level and efficiency, and stay empty otherwise.

Right now the reservoir step fills prfvscas with the water volume in field 24, the level kota1 in field 25, and further state fields, but nothing is ever written to field 23. The electrina flag passed from the command line therefore has no effect on the output. The reservoir table already yields nadrz(5..7, inadrz), which are turbine capacity, tailwater level and efficiency. I compute power as 9.81 times efficiency, times discharge, times head. The discharge is the released flow uvolneno capped by the turbine capacity with Math.Min. The head is kota1 minus the tailwater level, floored at zero with Math.Max so a low level never gives negative energy. PrutokNaObjem(1, 1, mesic, krok) gives the length of the step in seconds, and dividing by 3600000 gives MWh.

I only compute when elektrina is "Y" and all three turbine fields are numeric. Reservoirs without turbine data and ordinary profiles then keep an empty field 23. The test fixture needs turbine columns added to nadrz.txt, and the helper must pass the el argument through. The test should check three things. With the flag off, every row's field 23 is empty. With the flag on, January matches 9.81·0.8·0.3·(level−295)·744/1000. Profile P1 stays empty.